The shop has several state bugs. After a visit that leaves the third weapon page in view, the shop later opens the first page and hides the third. Switching from the first hero to the second turns the first hero's model back on, and the select button is not shown or hidden to match whether the hero is locked. At tutorial step 3, a skill purchase that fails for lack of coins still advances the tutorial. After a reload with step 4 saved and the first weapon already bought, tapping that weapon restarts the weapon tutorial. Each of these should stop happening.

There are four separate slips in ShopControl. In the branch that places weaponShop3 at weaponShopPositionFrom and the other two at weaponShopPositionTo, nowWeaponShop is still set to weaponShop1. So whatever later shows nowWeaponShop brings up the wrong page, and it should be weaponShop3. In the player-switch code, when lastPlayerID is not 2 the else branch sets playerOne.active = true. That branch should set the select button instead, to match the lastPlayerID == 2 branch. I'll make selectButton active only when unLockButton is not, so a locked hero shows unlock and an owned one shows select. At tutorial step 3, the code after BuySkill(10001) moves ifTeach2 to 4 without checking that the buy worked. Gating on PlayerOneSkill1 being 1 ties the step to an actual purchase. That flag is probably what BuySkill writes on success, but it still needs a look.

For the weapon step, the saved step stays 4 until stage 1 is tapped. Someone who bought the first weapon and left before that point reloads at step 4, and tapping 10101 starts the tap8/tap9 sequence again. Adding ifbuydao == 0 to the condition stops that without changing how the step is saved. The tests should check four things. ToShop shows weaponShop3 and not weaponShop1. SetPlayerTwo leaves playerOne inactive. A skill tapped at step 3 without enough coins leaves ifTeach2 at 3. With step 4 and ifbuydao saved, tapping 10101 leaves tap9 inactive.